Across the Lua binding wrappers, the local that holds the Lua argument count from lua_gettop is called `num`, which says nothing and sits next to value locals like `num2`. It should say that it holds an argument count. This keeps the overload dispatch readable and stops the count being mistaken for an argument value.

In the ProvinceWrap constructor, `num` holds LuaDLL.lua_gettop(L). The code then branches on it: a value of 1 builds a province from an id alone, and 2 builds one from an id plus an IEnumerable<Center>. The name hides that this is the argument count. Elsewhere the same name sits beside value locals such as `num2` in ScrollViewWithBarWrap, which makes it easy to misread. I'm renaming it `count` everywhere, including the arithmetic uses in the variadic wrappers (`count - 3`, `count - 2`). I'm not adding a helper or changing the dispatch itself. The branch conditions, the truncating int cast of the id and the error path for other counts all stay as they are.

The risk is a missed reference that still names `num`, which would fail to compile. Some comments, such as "Reads num - 3 values" in ControllerCoreWrap, still say `num` and probably need updating. Tests should confirm that behavior is unchanged: one and two arguments construct a province, and any other count raises a Lua error.